In RoomState's scene-loading coroutine, the two async operations have the meaningless names `op` and `op2`. A reader cannot tell which one is the scene load and which is the fishery asset load. They should have names that say what each one loads. Behaviour must stay exactly as it is.

LoadSceneCo first starts Minigame.LoadScene and yields until that AsyncOperation reports isDone. It then starts LoadFishery(roomModel), an AssetBundleLoadAssetOperation, and yields until IsDone(). It hands the loaded GameObject to OnFisheryLoaded along with the callback, then plays the fishery music. The only problem is readability. `op2` in particular reads like a second step of the same operation, but it is really a different kind of load with a different completion check.

I'll rename the variables to sceneLoad and fisheryLoad. Adding comments would be the alternative, but the names fix the confusion at every use site. Nothing about ordering, waiting or the callback changes. The types, the isDone property versus the IsDone() method, and the GetAsset<GameObject>() call all stay as they are. The same naming cleanup is happening in other files, so this fits that effort. A behaviour test isn't needed beyond checking that the room still loads and the fishery music still starts after OnFisheryLoaded.